The profit report's search handler is hard to read. Its two date bounds, the SQL text and the result list have generic names like `text`, `text2`, `text3` and `list`. Because of that, it takes effort to tell which string is the lower date, which is the day-after upper bound, and which is the query that gets reused for the second pass. The client search has the same kind of generic list name. I want these locals to have names that say what they hold. The report must keep producing exactly the same rows and total.

The profit search builds two date strings from `dtpDe` and `dtpHasta`. The upper one is pushed a day ahead so the last day is fully included. The handler then builds a first query, which starts from stock history in `historial_articulo_o` and pulls average sale price and sale count through subqueries. It runs that query through `objConexion.buscarGanancias` and hands the result to `pobladaDatos`. That first pass fills `idArticuloshistorial`. The handler uses those ids to build `filtroHistorial` and a second query for articles that sold in the range without getting stock. It reuses the same string and list variables for that second query, runs it, fills the grid again and writes `totalganancias` into `txtTotal`.

The variables are called `text`, `text2`, `text3` and `list`. The date strings each appear several times inside long concatenations, so a reader has to scroll back to learn that `text` is the lower bound and `text2` the shifted upper bound. That matters here because the shift is deliberate and easy to break. `text3` gets reassigned to a different query halfway through, and the generic name hides that.

I am only renaming. The lower bound becomes `fechaDe` and the upper bound becomes `fechaHasta`, matching the pickers they come from. The SQL becomes `consulta` and the result becomes `ganancias`, matching the `Ganancias` element type. I thought about splitting the two queries into separate variables, or pulling them into helper methods, since the reassignment suggests two distinct steps. But that changes structure, and the existing comments already explain the ordering dependency between `pobladaDatos` and `filtroHistorial`. So I keep one `consulta` and one `ganancias` and reassign them as now. That way the flow reads the same, and the only thing a reviewer has to check is that each occurrence was replaced consistently.

The risk in a rename like this is missing one occurrence inside the long concatenated strings, or mixing the two dates up. Each query uses the lower bound first and the upper bound second in every `between`. That covers both subqueries and the `ha_fecha` condition in the first query, and the `ven_fecha` condition in the second. I need to keep that order exactly. There is also a naming closeness to watch. The method already uses `ganancia` and `totalganancias`, and the type is `Ganancias`. A local `ganancias` differs from all of them, and C# is case-sensitive, so it should compile without clashing. I still need to check that nothing else in the method already uses that name. The `fila` array and the total-reset block stay as they are.

The same habit appears in the client search. There the result of `consultaClientes` is called `list` and is iterated right below, so I rename it to `clientes` and update the `foreach`. Nothing else in that method depends on the name. I should also look for other handlers in the project that use `list` or `textN` this way, and rename them only where the meaning is just as clear.

For verification, I should confirm that the two query strings the profit handler builds for a fixed pair of picker values are character-for-character identical to what they were before. After that, a search over a range with both stocked and sold-only articles should fill `dgvGanancias` with the same rows in the same order. It should also show the same value in `txtTotal`, including 0.00 when nothing matches. The client search should return the same rows for the same filters.